The second main form does not build, and other forms cannot use it. Callers such as the duplicate-file and search views want to open one or several hash groups in it and wait until it is ready. The form lacks those entry points and several members its own code refers to, and two of its field types do not match what the rest of the project expects. The form needs to compile and offer those open and wait calls so this work can move forward.

Right now MainForm2 holds a non-generic TaskCompletionSource that VNW_StartConfiguration awaits. That type probably is not available on the framework we target, so I will use TaskCompletionSource<bool> instead. Awaiting Tcs.Task works the same way. Whatever completes it now has to pass a value, though, so I still need to check every SetResult or TrySetResult call. The canvasPanel field is declared as CanvasPanel, but the designer and wiring probably expect MouseWheelPanel, so I will change the declared type to match.

The form also refers to members that do not exist yet: InitializeComponent, OnBindingChanged, GlControl_HandleCreated, RefreshView, SaveState and RestoreCanvasCursorUnchecked. Callers also reach for a ready-wait and an open call under several names: bqg, PrepareAsync and InitializeAsync for waiting, and bqg with one group or Open with a list for loading. The name bqg is unclear, but it is already in use, so I will keep it. I will not add separate logic for each name. Each one forwards to a single place: the wait calls go to VNW_StartConfiguration, and the open calls go to LoadGroups. A single HashGroup is wrapped in a one-element list. That way there is only one real implementation to fill in later.

LoadGroups and the other missing members will throw NotImplementedException for now. That means the project compiles, but anything that opens groups still fails when it runs. A test should check that each alias reaches the same underlying method, and that awaiting one completes once Tcs is set.